Several backend tests are weaker or flakier than they should be. The test that a bit run by name uploads its row accepts whatever row is newest, so a row left by an earlier run can satisfy it. Nothing covers reading an A2d value or a miscellaneous result from the robot. The unknown-test-number check relies on the returned task finishing cleanly. The API catalogue test restores only part of the shared robot-API state it disturbs. I want each of these tests to check what it claims, to stop leaking state into other tests, and to cover the device helpers.

Today the bit-by-name test starts `test_drive` and then polls `Manager.Database_api` for the newest row in Test Parameters, ordered by `[Index]` descending, until any row comes back. On a database that already holds rows, that condition is true at once. The assertions on Bit Id, Test Errors, Param 1 and Robot Type may then run against a stale row, or they pass only by luck. The poll also runs on the same `SqlAPI` object that the upload itself uses, so the test and the code under test share one connection at the same moment.

To fix this, I'll call `Robot_ready()` first, build a separate `SqlAPI` that reuses the path, username and password of `Manager.Database_api` with catalog SW_ROBOTOOLS, and read the newest `[Index]` before the bit starts. The poll then waits for a newest row whose Index differs from that value. `[Index]` goes into the select so the comparison has something to use. I'm choosing a before/after comparison over clearing the table, because clearing would destroy data on a shared database. An empty table works out: `before` is null, and any row that appears counts as new.

For the device helpers I'm adding a test that sends the A2d API message to a fresh `TestDeviceType` and waits up to 3000 for `battery_volt` to read above 2100. It then asks for `eeprom_param_id_number` through `Miscellaneous_send`. The hard part is that the periodic keep-alive answer is also a miscellaneous message, so it can overwrite the result slot before the test reads it. A single send followed by one read would be flaky. I'll resend inside the `Until` loop, pause briefly with a small `Wait(ms)` helper that sleeps and returns true so it chains inside the condition, and accept the answer only when slot 0 echoes the requested id and slot 1 is positive. Comparing slot 0 with the request is what tells our answer apart from the keep-alive answer.

In the unknown-test-number case, `Start_test(999).Wait(5000)` would probably rethrow if the task ends faulted, and then the test fails on how the task ended rather than on what it checks. What I care about is that the run ends within the limit, sends no `TestResultEvent`, and leaves test 4 able to run afterwards. So I'll hold the task and poll `IsCompleted` with `Until`. That property is true whether the task ran to completion, faulted or was cancelled.

The catalogue test calls `Get_api_messges`, which creates every device API, and each one sets up shared tables for itself. At present it saves and restores the non-literal, non-readonly static fields of `GlobalVariables`, `RobotAPI` and `RkAPI` only. The other robot APIs also keep static state that this call probably changes, so the set grows to include `RsAPI`, `RcAPI` and `RxAPI`. The summary comment now speaks of instances in general rather than only the RK one. The save/restore code already works from a list of types, so nothing else there needs to change, though the restore part needs a look to confirm it covers every type on the list.

In short, the upload test has to fail when no new row appears. The helper test has to tolerate keep-alive traffic without hiding a missing answer. Both depend on the robot being ready first, which is why the upload test now starts with `Robot_ready()` as well.